On the pro-forma invoice form, the lines grid misbehaves in two ways. Clicking a line should put that line's goods code in the goods code box, but it probably shows a different line's goods today. Removing a line that is not the last one should take its amount off the total, renumber the remaining lines from 1 with no gap, and save the invoice correctly. Users rely on both to check and correct an invoice before saving it. The existing test only removes the last line, so it never exercises the renumbering case.

The test for a pro-forma of two goods enters three lines: Kala1, then Kala2, then Kala1 again. It then selects the third row (index 2), removes it through the grid's context menu item, and expects the numbering "1,2", a total of 4600 in Txt_Mande, and the same 4600 in MablaghNahaee. Removing the last row cannot show whether the rows below a deleted line get renumbered, because no row is below it. The test also never clicks a row, so nothing checks what the form shows for a clicked line.

I want the test to follow what a user does. To click a line, I take the display rectangle of column 1, row 1 with GetCellDisplayRectangle. I then call the grid's protected OnMouseDown and OnMouseUp through reflection, with a left-button MouseEventArgs just inside that cell. I am not selecting the row or setting the current cell directly, because the form probably decides which line to show from the mouse, and setting the row would skip the path that is broken. After the click, Txt_CodeKala must hold Kala2, the goods of the second line. The reflection call probably needs System.Reflection imported at the top of the test file, so I need to check that.

For removal I select row 0 instead of row 2. The numbering must then read "1,2" again, which it only does if the lines below the deleted one are renumbered. With the first Kala1 line gone, the total becomes 2900, both on screen and in MablaghNahaee. Two rows are still saved in Tbl_PishFactor. The FIFO check for Kala1 still holds, because the remaining single Kala1 line should still pick the L1-OLD lot. I need to confirm that the total and the saved lines are worked out from the grid after the deletion, not from amounts kept before it.

On the form side, the click handler needs to find the row under the mouse rather than using a stale current row. The delete handler needs to renumber every row after it removes one. Deleting the first row is the edge case, since every remaining row shifts. The test should pin down the clicked goods code, the "1,2|2900" string, the stored total of 2900, and the count of two saved lines.